Under Mono, the custom text box control in CALDEREN.Layouts never finishes. Reading its foreground colour recurses without end, and resizing its inner text box starts a resize loop that never stops. Forms using the control hang or crash on Mono, so it cannot be tested or used there. It should behave as it does on .NET.

Right now the control adds an inner TextBox, docked to Fill, and never gives it a ForeColor. Under Mono an unset colour is resolved from the parent, which is this control. Its ForeColor getter asks the inner text box, so the two ask each other forever. The setter also passes Color.Empty straight through, which would put the text box back into that unset state. I will give the inner box SystemColors.WindowText in the constructor. In the setter I will turn an empty value into that same colour, which is the TextBox default on .NET anyway. I prefer this to changing the getter, because the getter can then keep simply mirroring the text box.

The second hang is in OnTextBoxResize. It calls SetTextBoxWidth, and under Mono the Fill docking answers that at once with another Resize, which calls it again. A private flag that skips the nested call breaks the cycle and still lets the outer call run and invalidate the control. It is not reset in a finally, so if SetTextBoxWidth throws, the flag stays set and later resizes are skipped. A test should build the control under Mono, read and set ForeColor, including Color.Empty, and resize it while pumping messages, expecting it to return with WindowText as the colour.